Special attacks only get their resources (the bubble, scrape symbols and special-attack sounds) when a campaign level's battle is set up. Any other arena builds without them, so a special started there finds nothing. The sounds also depend on changing already-loaded unit assets after the fact. Every arena should get everything a special needs, in the same way, before any special can start.

Right now the campaign battle setup (CampaignLevelScene's battle code) calls Specials.RegisterAll right after BattleSetup.BuildArena. RegisterAll registers the bubble prefab and the "Specials/<name>" scrape symbols. It also runs AddSpecialSounds, which loads each "Characters/<Type>" prefab in WithSpecial and attaches a BoardEntitySounds when one is missing. Engine.Reset clears these registrations, so anything that builds an arena without going through that call has no special resources. The sound patch also relies on the order in which prefabs happen to load, because it edits the asset after the first Resources.Load builds it. Registering the unit prefabs has a similar after-load patch for the heroes' UnitSummonVisualsController, and it reads as provisional.

I'll move the RegisterAll call into BuildArena, next to Prefabs.RegisterUnits, so every arena gets the resources and the campaign caller drops its own call. The sounds then become part of how the prefab is built: BoardUnit adds BoardEntitySounds with "<Type>_SpecialAttack" when the type is in Specials.WithSpecial. AddSpecialSounds goes away, along with the hero after-load patch in Prefabs. Heroes probably still need that summon component from Hero(), and I still need to check that. The file header and the RegisterAll doc comment have to say that BuildArena calls both. A test should build an arena outside a campaign and check that the bubble and scrape resources exist. It should also check that a Troll prefab carries exactly one BoardEntitySounds with the right sound group, and that a type without a special gets none.